The simulation timer on the main window cannot be started. Clicking the start button does nothing, and its click code refers to a duration box and two time labels by names that probably do not match the controls the form now declares. A user should be able to type a duration in minutes into the toolbar's process-time box and press start. The window should then show the start time and the planned end time, and the one-second simulation timer should begin. A non-numeric duration should still produce the existing message. Without this, the timed simulation feature is unusable.

Today `btnstartgo_Click` is a plain public Sub with no `Handles` clause. Nothing runs it when the button is pressed, unless something wires it up elsewhere, and I still need to check for that. Its body reads the duration from `tsbset.Text` and writes the start and end times to `tsstime1` and `tsstime`. The form's control declarations are being reorganised across the partial class files, and those three names probably no longer exist there. The process-time text box appears to be `toolStripTextBox1ProcessTime`, the start-time label `ldstarttime`, the end-time label `lbendtime`, and the button `btnStartGo`. So the cause is twofold: the handler is not connected to the button, and its references point at controls that are not declared.

I am fixing this in the handler itself. I will add `Handles btnStartGo.Click` and point the references at the real control names. The alternative is to rename the controls back to `tsbset` and `tsstime`. That would ripple through the designer code and any other code that already uses the new names. An `AddHandler` in the form's load code would also work, but the surrounding partial classes wire events with `Handles` clauses, for example `TcalButton.Click` and the `txt_f*` TextChanged handlers, so `Handles` keeps this handler consistent with them. `Handles` only compiles if `btnStartGo` is declared `WithEvents`, so I need to confirm that in the designer declarations.

The arithmetic must not change. The duration in minutes is still multiplied by 60 for `ElapsedSeconds`. The duration divided by 60 still goes through `CInt`, which rounds half to even. The short-run branch still adds the minutes to the current minute and moves to the next hour when `ZoomFactor > 60`. The end-time label is still formatted as two-digit hour, minute and current second. `Tprosim` still gets a 1000 ms interval and is started. The `IsNumeric` guard must run on the new text box before any `CDbl` call, so that text such as "abc" still shows the message and exits the Sub. I also need to search the project for any remaining uses of `tsbset`, `tsstime` or `tsstime1` outside this handler, for example in the timer tick code.

A test should check four cases. A click with "20" in the process-time box should give `ElapsedSeconds` of 1200, set `ldstarttime` to the current time, fill `lbendtime`, and start `Tprosim` at 1000 ms. A click with non-numeric text should show the message, leave `Tprosim` stopped, and leave the labels alone. A value that runs past the end of the hour should move the end time into the next hour. A single click should run the handler exactly once, so it is not wired twice.